In the two-finger pinch handler of SimpleRotateScale, the touch positions read for the current frame are held in locals named oldPos1 and oldPos2. These names shadow the fields that store the previous frame's positions. Only a this. prefix tells them apart, which makes the comparison easy to misread or break. The goal is clearer naming with no change in behaviour.

When either touch moves, the handler reads both touch positions into locals called oldPos1 and oldPos2. It passes the fields this.oldPos1/this.oldPos2 together with those locals to isEnLarge. Depending on the result, it multiplies or divides the model's uniform scale by scaleSpeed. Then it copies the locals back into the fields. The logic is correct, but the locals hold the new positions under the "old" names. Any edit that drops a this. from the isEnLarge call would silently compare a pair with itself, and scaling would stop following the fingers.

I'll rename the locals to newPos1 and newPos2 and use them in the isEnLarge call and in the field update. The argument order stays the same: previous pair first, current pair second. The other option is renaming the fields, but other branches probably assign them, for example when a pinch starts. That would widen the edit, so I'd have to check those branches first. A test should confirm that spreading the fingers still grows the scale and pinching still shrinks it, frame by frame.